When a batch of readings is saved, any reading with no number gets the next number in sequence. That number can already belong to another reading in the same batch, which leaves two readings with the same number. Each reading in a batch needs its own number.

Right now, in both code paths that collect readings into lobjs, any robj whose ReadingNumber is zero or less is given lnewRdngnum. Nothing checks that value against the other readings in objs. So if the caller mixes readings that carry explicit numbers with readings that don't, a generated number can land on one that is already taken in the batch. I'm not certain how lnewRdngnum is seeded or incremented elsewhere in the loop, and I'll confirm that. The fix is to move lnewRdngnum past any value already present in objs before assigning it. I'll do it in both paths.

Checking the whole objs collection means numbers already handed out earlier in the loop are skipped too, because the assignment writes back into those same objects. The scan is quadratic, but batches are probably small. A HashSet would be faster, but it would have to be kept in step with every assignment. The existing comment still applies: the caller's objects are changed even when validation later rejects the batch. A test should cover a batch that mixes explicit and missing numbers, with the explicit number equal to the next generated one, and check that every reading ends up with a distinct number.